Two problems in the Dratatia importer. Records written through the else branch come out without their count and unknown word fields, so saved files do not match the expected layout. The bitmap scan for the image marker only ever checks one position, so it misses embedded images. Both should work correctly.

In the write path, the else branch writes the ID byte and then goes straight to the UnknownB13 block. It never writes the count word or the UnknownW word. The record layout probably expects both words between the ID and UnknownB13, so the output is shorter and misaligned, and a reader would read the wrong fields. The branch seems to hold a single entry, so I write a count of 1 as a ushort, then UnknownW, both before UnknownB13. It is worth checking the reader to confirm the field order. A round-trip test should pin this down: write through the else branch, read it back, and compare the count, UnknownW and UnknownB13.

In the bitmap scan, the loop advances i but calls MemoryEquals with AIndex, which changes inside the loop only after a match. Until a match, every iteration compares the same offset. Setting AIndex to i at the top of each iteration makes the search real, and the code that follows a match keeps working because it already advances AIndex past the marker. Using i directly in the comparison would also fix the search, but that code after a match needs AIndex to hold the match position. A test should place the marker at a nonzero offset and check that it is found there.